The nine IO-method names TeldaBex (011) reads, such as SIMULATION_TEMPERATURE, ACTUAL_FREQ and NA, have codes of their own that match nothing the send map produces. Reading such a method therefore yields a wrong or refused value. These names should resolve to the methods they actually denote.

Today the DordaLixInterface IO-method enum gives these nine names their own codes, -38 through -46. The ValtaRa constants do the same with -27 through -35. But they are another revision's names for methods already in the enum: SIMULATION_TEMPERATURE is Digital_PA, ACTUAL_FREQ is Keyed, NA is Undefined, and so on. The send map gives them those methods' codes, so the separate values never line up. The TeldaBex conversion switch has no case for them, so it falls through to the CommunicationException with SC_ERR_TALBEDEX_NOT_SUPPORTED. I will make each name an alias of the method it denotes, in both enums, rather than add a translation table. The side enums get the same treatment: MeasSide, RefSide and InpPntSide alias Input, Output and ProjectedInput.

In the conversion switch I add cases for the aliases that cast iom straight to Constants.IOMethods. That cast is only right if the aliased codes agree between the two enums, so I still need to check that. The switch must also not already have cases for those codes, or the duplicate labels will not compile. One consequence is that ToString on an aliased value may print either name, so the exception text gets less precise. Tests should pin each alias to its method's code and check that converting each alias returns the matching model method.